The DrugChapterSummary record class breaks on ordinary data in several places. Text with quotes, ampersands or angle brackets produces malformed output from ToXML and ToHTML. Lookups by name and content miss rows whose content holds non-Latin characters. The status-update call ignores the values it is given. Loading rows without a filter builds a query that does not run. The same patterns appear in the sibling record classes, such as DrugQuestion, PairDrugFunc and PairMainApply. The goal is consistent, correct behaviour across all of them: well-formed markup, Unicode-aware matching, updates that use the caller's values, and working unfiltered loads.

ToXML builds attribute values by wrapping DrugChapterSummary_From and SuSummary in single quotes and concatenating them as-is. A summary that contains an apostrophe ends the attribute early. An ampersand or a less-than sign produces XML that a parser rejects. ToHTML has the same problem: both fields go straight into the paragraph markup, so any angle brackets in a summary are read as tags rather than shown as text. These are free-text clinical fields, so such characters are normal and cannot be treated as rare.

For the XML I plan to pass each string value through System.Security.SecurityElement.Escape. It handles the five XML-special characters, including the apostrophe, which matters here because the attributes use single quotes. For the HTML I plan to use System.Net.WebUtility.HtmlEncode. Both come with the framework, so nothing new gets added. The null checks around the XML attributes stay in place. HtmlEncode accepts null, so ToHTML needs no new guard. The numeric attributes (IDX, XCurrent, XStatus) don't need escaping.

The status-update routine builds three int parameters, @IDX, @XCurrent and @XStatus, from the object's own IDX, XCurrent and XStatus. The method receives iIDX, iCurrent and iStatus, and those are plainly what the caller means to write. As it stands, those arguments are ignored, so calling the routine to mark some other row, or to set a new status, does nothing useful. I'll bind the arguments instead. The sibling classes have the identical mistake, some through this.IDX and some through bare IDX, and they get the same fix.

FindByName already sends DrugChapterSummary_From as an N-prefixed literal, but SuSummary is compared against a plain literal. If the column is nvarchar, a non-Latin summary is converted through the default code page before the comparison. The match then fails, and probably a duplicate row gets inserted. Adding the N prefix makes both comparisons consistent. I'm keeping Helper.MakeGoodSqlValue as the quoting step. It's worth checking that it still doubles apostrophes as the name path does.

In the head-loading method, the filtered branch appends the caller's filter followed by " AND DrugChapterSummary.XCurrent = 1". The unfiltered branch instead appends " WHERE ...". The filtered branch implies that the base query already carries a WHERE clause, probably one for the parent relation, so a second WHERE gives invalid SQL whenever no filter is passed. Switching the unfiltered branch to AND brings it into line with the filtered one. I still need to confirm the base query string for each class really ends inside a WHERE clause, because if any of them doesn't, AND would be wrong there.

Because these classes were written from a shared pattern, the same defects recur in DrugQuestion, PairDrugFunc, PairMainApply and probably further record classes. I'll apply the fixes uniformly rather than file by file as bugs appear. Tests should cover several points. ToXML with apostrophes, ampersands and angle brackets in both fields must parse as XML and round-trip to the original text. ToHTML must render those characters as entities. The status update must change the row named by its argument, not the current instance. FindByName must find a row whose SuSummary contains non-Latin text. Loading with an empty or null filter must run and return only current rows.